When a query through the data-access helper fails, for example on a missing table or an unreachable database file, the caller gets an IndexOutOfRangeException instead of the database's own error. This hides what went wrong. GetDataTable (plain and with parameters) and GetDataSet should pass on the real failure, so its message names the problem, such as the missing table.

Today the test pins down the current behaviour: ExecuteSQL on a missing table returns -1, and GetDataTable on one throws IndexOutOfRangeException. That suggests the query error is caught inside DataBase and the code then indexes into a result that was never filled, probably Tables[0] of an empty DataSet. The useful message is lost. I keep ExecuteSQL's -1 return as it is. For the methods that return data, though, an empty or broken result is worse than the real exception, so I let the underlying error through rather than inventing another sentinel.

The test needs to cover every read path. For plain GetDataTable and GetDataSet, it asserts that the message contains "NoSuchTable". The overload that takes OleDbParameter[] needs the parameter type the program itself uses. I look it up through DataBase's assembly, because System.Data holds a type of the same name, and I call the method by reflection. That means the database message shows up on the InnerException. A connection failure is a separate edge case. A small subclass sets ConnectionString to a file that does not exist, and the test only asserts that the result is no longer an IndexOutOfRangeException. The exact wording of that error is not the point.